In the dictionary editors (KST codes, contacts, item kinds, single-value dictionaries), entering new entries under Mono 6.8 does not work reliably. What a user types into the grid's row for new entries gets lost, and empty rows are left behind in the dictionary. A user should be able to type a code, Tab to its description, then carry on into the row below for the next entry. Every entry should be kept exactly as typed, with no stray empty rows once the editor is closed.

Right now each editor binds its grid to a plain, unsorted DataView of its table. That already avoids the Mono failure where a sorted view reorders the row being edited. New entries, though, still go through the grid's own new-entry row, and under Mono 6.8 that row drops what is typed into it and leaves empty rows. The existing test masks this. It pre-fills the KST table with two rows and only overwrites them, so adding entries is never exercised.

I'll move the binding into one shared helper in Globalne, used by all four editors. It turns off AllowUserToAddRows and makes every column NotSortable, so header clicks cannot re-sort the view. It puts one empty table row at the end of the list. When a cell edit ends on the last row with a non-empty value, it adds another empty row. On FormClosed it removes every row whose values are all empty, which covers the trailing row and any row the user abandoned. Doing this in one helper, rather than adjusting each form, keeps the editors consistent. The per-form comments that point to frmEditSlJednoWartosciowe_Load go away.

The test now starts from an empty dtSlKST. It types into the last grid row twice and moves the current cell to commit the edit. It closes the form inside the Using block so the cleanup runs. Then it asserts that the table holds exactly the two typed entries in order, with no empty rows.